The printed purchase order receipt shows the wrong supplier, or no supplier at all. The header looks the creditor up by its code, but the purchase order stores the supplier's ID. The receipt should show the supplier's number and name for that ID.

In clsPrintPurchaseOrderReceipt the header is built inside the With _typPurchaseOrder block. It calls objCreditor.GetDetails with .SupplierID but passes AdvancedTextBox.eSearchField.Code as the search field. The lookup therefore compares an ID value against the creditor's code column. That probably finds nothing, which leaves sCreditorNo and sCreditorName empty. Worse, it can match some other creditor whose code happens to look like that number. The objUser.GetDetails call on the next line already searches .EnteredByID by eSearchField.ID. Using ID for the supplier as well is the consistent fix, and it is smaller than converting the ID to a code first.

The rest of the method only uses sCreditorNo and sCreditorName, so nothing else in this file needs to change. A test should print a receipt for a supplier whose code differs from its ID. It should check that the header carries that supplier's number and name, HTML-encoded like the other placeholders.